The map view's scale bar shows wrong lengths and always labels them in metres, whatever the zoom. When zoomed in far enough for the visible width to drop below one unit, the bar picks the wrong decade, and at some zoom levels it can fail outright. Rebuilding the view also gets worse each time: memory and handles grow, and mouse drags behave as if handled several times over. A NaN image resolution also corrupts the map extent. The scale bar should read correctly in mm, cm, m or km at every zoom, and repeated rebuilds should stay stable.

The scale bar code takes the visible width, adds _iLogScaleOffset to its log10, and multiplies the integer part by 3 to get an index into _iaScaleValues and _saScaleUnits. It then picks a 1, 5 or 2 base for the decade, stepping the index back by 1 for the 5 base and by 2 for the 2 base. That only works if each run of three entries reads 2, 5, 10 in rising order. Today's value table does not. It looks like numbers with thousands separators broken into separate ints, and it does not rise steadily. Every unit is "m". By my count the unit array is also three entries shorter than the value array, yet only _iaScaleValues.Length is checked, so the top indices can probably run off the unit array. I am rebuilding both tables as a plain 1, 2, 5 series per decade from mm through cm, m and km, with both tables the same length. The last entry, 2000000000, still fits in an int.

The second fault is the (int) casts on log10. A cast truncates toward zero, so for a width below 1, or a negative x, the decade comes out wrong. An x of -0.5 becomes index 0 and passes the range check when it should not. The comparisons that choose the 1, 5 or 2 base also fail when the width's log10 and the log10 of twice or five times it sit on opposite sides of zero. Math.Floor gives the true decade on both sides, so every cast in that block switches to Floor. A smaller shift of the offset would only move the problem elsewhere. A width of zero or less gives an infinite or NaN log. I still need to check that the range check rejects that case after the int conversion, rather than trusting it.

The rebuild clears _pictureBoxView.Controls but never disposes the marker controls, and it replaces the view's Image without disposing the old one. I'll copy the controls out before clearing, dispose all but _pictureBoxDeviceinfo (which is added back), and dispose the previous image once the new one is assigned. That is safe only if ZoomImage always returns a fresh bitmap and never _BitmapBackGroundMap itself, which I need to confirm. Likewise, the temporary PictureBox in the zoom routine, and its resized image, can be disposed after PlaceImage, provided PlaceImage draws into a new image and keeps no reference to its input.

Each rebuild also adds MouseDown, MouseMove and MouseUp handlers again, so after n rebuilds a drag runs n times. Removing each handler just before adding it keeps exactly one. Removing a handler that was never attached does nothing, so the first build is fine. Holding a single flag would also work, but it adds state for no gain.

In the resolution change handler, Convert.ToDouble can give NaN. The lower bound check that follows compares against it, and any comparison with NaN is false, so NaN goes straight into the extent math. I fall back to 1.0 before that check runs.

Tests should pin down the index and base for the documented examples (value 7 giving base 10, and value 1.5 giving base 2 with the index stepped back by 2). They should also cover widths below 1 and the table edges, and check that both scale tables have the same length and that units change at the right places. Beyond that: that several rebuilds leave one handler of each kind and the same control count, and that a NaN resolution ends up as 1.0.